When the hero walks up to the merchant, opens the shop and then presses Back, the return to the location is not right. The hero should come back standing just beside the merchant, with the merchant's window closed and player input enabled, so play continues normally instead of the hero being stuck in the window or put somewhere odd. This return path needs a test that pins it down.

The likely cause is that on return from ShopScene the location puts the hero back where he stood when the shop opened, which is on the merchant's trigger. Two frames on that spot are enough for Canvas_Merchant to open, so coming back probably reopens GameMerchantWindow and leaves GameScene's input disabled. I would rather place the hero a short distance off the NPC (for a merchant at 10,0,10, at 10,0,7) than suppress the window on return. That way the trigger stays an ordinary trigger and the next approach still opens the window. The trainer and HeroManagementScene should behave the same way, so the respec tests now walk the hero to -10,0,-10 instead of calling Canvas_Respec Show directly, and they expect -10,0,-7 with input enabled when the hero comes back.

The new test starts from a saved slot with Q1_01P begun and its task completed, probably so the merchant is reachable with nothing in the way. It reaches the shop the way a player does: move onto the merchant, wait two frames, press the shop button. It then checks that ShopScene is loaded, presses Back, and asserts the exact position, that IsOpen is false, and that IsInputEnabled is true. It needs the Panels namespace for GameMerchantWindow. Comparing the position exactly assumes no axis input drifts the hero during the wait, and I should confirm that.